The legacy file download and the BLE device scan handle devices that reply with more than one response badly. The download path sends the command, then asks for the additional responses and throws them away, so the file is parsed from the wrong reply and the device probably sees the command twice. The BLE scan has the same shape and only reports devices from the first reply. Each command should go out once. The scan should report devices from every reply it receives, and the download should fail clearly if it does not get exactly one reply.

In GetDownloadItemLegacy the command first goes through Link.Send with a three-second timeout. Then, when shouldReceiveAdditionalResponses is set, GetAdditionalResponses is called with the same downloadCommand and ResponseId.FileManagementRequestResponse. That result is checked only for failure and then dropped, and the parse always uses the response from Link.Send. The BLE discover path works the same way: SendMaintainConnection with BleDiscoverCommand, then GetAdditionalResponses for ScanBtBleDevicesResponse, and GetBleDiscoverResponse is fed only the first result. GetAdditionalResponses takes the command as an argument, so it probably sends the command itself. That would mean both paths transmit twice and read the wrong set of replies.

I'll make GetAdditionalResponses the only call in the additional-responses case and use what it returns. For the download I keep the Link.Send path for the non-additional case. In the other case I call GetAdditionalResponses, require exactly one response with Ensure and the message "Expected one reply to the download command", and map it to responses[0]. Both branches then yield the same single-response Result, so the existing IsFailure check, ParseDeviceBeingDownloaded and the DownloadItem construction stay unchanged. For the scan I drop the SendMaintainConnection call. I run GetBleDiscoverResponse over every returned response, flatten the lists with SelectMany, and wrap the result in Result.Ok. I considered keeping the first send and only reading the extra replies, but that leaves two transmissions and two sources of truth, so I'm not doing that.

One edge case is a download that returns zero or several responses. That now fails instead of silently parsing something. For the scan, an empty reply set gives an empty list. I read GetBleDiscoverResponse(...).Value directly, so I still need to check how that method behaves when a reply can't be parsed. The scan also no longer uses SendMaintainConnection, so whether GetAdditionalResponses keeps the link open in the same way still needs a look.

Tests should check that each command goes over the link exactly once. The scan test should confirm that devices from several responses are all returned. The legacy download with additional responses should succeed on exactly one reply and fail with the expected message otherwise.